The TuHC stiffness deviation verification result has its alarm and warning codes swapped. When the device reports code 1, which is the alarm, the verification item shows WARNING. When it reports code 2, which is the warning, the item shows FAILED. Users therefore see a harmless warning marked as a failure and a real alarm played down. The wanted behaviour is that code 1 yields FAILED and code 2 yields WARNING. Unknown codes should still count as FAILED, and the existing not-activated mapping should stay as it is. A regression test should pin both codes.

In `CreatTuHCVerificationItems`, `CreatStiffnessdeviationResult` switches on `tuhcHealthResult`. It starts from `NOT_ACTIVATED`, keeps a case that returns `NOT_ACTIVATED`, maps `case 0x01` to `ResultStatus.WARNING`, and sends everything else through `default` to FAILED. The comment above it spells out the same mapping: code 1 is WARNING, while code 2 and unknown codes are FAILED. For the stiffness deviation field, code 1 means alarm and code 2 means warning, so the switch has the two meanings reversed. The comment also says this method is "unlike CreatTuHCResult", so this method probably differs from that one on purpose. I'll check how `CreatTuHCResult` handles these codes before I assume anything about it.

The smallest correct fix is to change the warning case label from `0x01` to `0x02`. Code 1 then falls into `default` and becomes FAILED, along with every other code not listed, which is the behaviour we want. I could add an explicit `case 0x01` for FAILED, but it would only repeat what `default` already does. Keeping FAILED as the fall-through also means any new or corrupt code reports as a failure and never passes quietly. The `NOT_ACTIVATED` case stays exactly as it is. The comment has to be rewritten at the same time so it says code 2 maps to WARNING and code 1 plus unknown codes map to FAILED. Otherwise the comment would describe the old bug.

For the test, I'll add a fact to `Rcct4DtmFunctionTests` that creates a `CreatTuHCVerificationItems` directly. It will assert that `CreatStiffnessdeviationResult(1)` returns `ResultStatus.FAILED` and that `CreatStiffnessdeviationResult(2)` returns `ResultStatus.WARNING`. Those two assertions cover exactly the swap.

That test file needs using directives for `Welbetor.IA.Rcct4.Dtm.Handler.Verification`, where the items class lives, and for `Welbetor.IA.Rcct.Common.DataTypes.Verification`, which probably holds `ResultStatus`. The class summary lists which Rcct4 parts the tests cover, so I'll add part 232 (verification handlers) to that list and keep it accurate.